The fetch routines that call stored procedures with o-prefixed output parameters (opening balance, company name and short name, tallied flag, status, transaction ID) never get back what the procedure sets. After the call, the fields still hold the defaults passed in. Callers end up seeing stale company details and a transaction ID of 0. The values the procedure writes need to come back to the caller.

Right now each o-prefixed parameter is added with AddWithValue and the field's current value, with nothing else set. AddWithValue gives a plain input parameter. The provider sends the starting value in and never copies anything back into Parameters(...).Value. So when ExecuteNonQuery returns, reading mCMD.Parameters("oOpening").Value and the others just gives back the defaults. In the transaction routine, oTransID stays at its starting 0, and that 0 looks like the failure result.

I'm keeping AddWithValue and setting Direction to InputOutput on the parameter it returns. Plain Output would work against an OUT procedure parameter, but the comments say the starting values are meant as defaults. InputOutput keeps sending them while also reading the result back, and it only changes one line per parameter. The same pattern exists in the sibling Fetch partials (the oOpening/oCompanyShrt/oTransID fetch and the oTransID slip routine), so I fix those the same way. I'll grep for other o-prefixed parameters that are still input-only. A test should call each routine against a procedure that sets known values and check that the fields hold those values, not the defaults. It should also check that oTransID returns a nonzero ID on success.